When a response message uses the two-byte frame count, the parser returns an empty result whenever the low byte of the count is zero, even if the high byte is not. A count of 256, for example, yields no frames. Such messages should be parsed fully, and only a true count of zero should give an empty result.

Right now the parser checks rxMssg[2] for zero before it builds numFrames. In the format where frameStart becomes 4, the count is rxMssg[2] combined with rxMssg[3] << 8. The early test therefore looks only at the low byte, so any multiple of 256 is treated as "no frames" and the function returns the empty result. For single-byte counts, testing rxMssg[2] gives the same answer as testing numFrames.

I don't want to add a second zero check inside the two-byte branch, because that would duplicate the logic. Instead I'll move the check so it runs after numFrames is fully assembled and test numFrames itself. That covers both layouts, and the length bound that follows never sees a zero count. A test should pin down three cases: a two-byte count of 256 (low byte 0, high byte 1) with enough bytes yields 256 frames; both bytes zero yields an empty result; and a single-byte count of zero still yields an empty result.